The expression evaluators name the assignable type in `GetUalMetadata` through the partial path `Libraries.QuestionComposition.Data.Parameterization.IAssignable`. Whether it resolves correctly depends on the surrounding namespaces and imports. Tidying the project's namespace references shouldn't risk breaking this file, so the type should be named unambiguously.

Today the base `GetUalMetadata` returns an empty `List<...IAssignable>(0)`. The override delegates to `Context.Evaluators.First()`. Both spell the element type as `Libraries.QuestionComposition.Data.Parameterization.IAssignable`. The file's namespace is `LanveRel.InformationSourceManager.Expressions`, so the leading `Libraries` has to be found by walking enclosing namespaces or through something else in scope. I'm tidying namespace imports across the project, dropping unused `Prism.Libraries.QuestionComposition...` usings in many files. I want this signature not to depend on how that lookup happens to resolve, so I'll write the full `Prism.Libraries.QuestionComposition.Data.Parameterization.IAssignable` path.

I could add a using for the Parameterization namespace and use the bare `IAssignable`. But that risks clashing with another `IAssignable` in scope, and the explicit path keeps the intent obvious. The virtual method and its override should change together, though the override matches the base by resolved type, not by spelling. I should probably also check other derived evaluators for the same partial path. Behaviour stays the same, so the checks are that the project builds and that the override still resolves.